In the RandomSeed class, the internal state field, the constructor parameter and the SetValue parameter are all called "pid", and the doc comments and inline comments use the same word. That name suggests a personality or process identifier. It does not fit a class whose job is to hold and advance a random seed. Anyone reading Next, NextWide or the ComputeNext pair has to mentally translate the name. The state should be named for what it is, consistently in code and comments, and the class's behaviour and public method signatures must not change.

RandomSeed wraps a single uint of state. It exposes that state through GetValue, SetValue, GetHigh (shift right by 16) and GetLow (mask with 0xFFFF). Next and NextWide advance the state with a multiply-add. ComputeNext uses 0x41C64E6D and 0x6073, and ComputeNextWide uses 0xEEB9EB65 and 0xA3561A1. Both compute functions read the state without changing it. All of this refers to the state as "pid", including the XML doc on ComputeNext and the worked examples in the comments ("from pid 1", "from pid 0").

The problem is purely naming. The class is a seed holder, and calling its state "pid" is misleading. It reads as if the value were tied to some particular identifier, when it is just the current seed. I'm renaming the private field and the parameters of the constructor and SetValue to "seed". That matches the class name and what GetValue returns. I considered "state" or "value", but "seed" lines up with RandomSeed and keeps the comments natural. The examples read cleanly as "from seed 1 this gives 0x41C6AEE0".

Nothing outside the class can see the field, because it is private. Renaming a parameter does not change how positional callers bind to it. The one exception is a caller that passes it by name, such as `pid:` on the constructor or SetValue. That would stop compiling, so I'll search the project for that before finishing. Every method keeps the same arithmetic and the same unchecked wrapping, so the outputs are identical. I need to update all uses, including the assignments in Next and NextWide and the comment text, so no stray "pid" is left in the class.

Tests should confirm that behaviour is unchanged. Seed 1 through ComputeNext should give 0x41C6AEE0. Seed 0 through ComputeNextWide should give 0xA3561A1. ComputeNext should leave GetValue untouched, while Next updates it. GetHigh and GetLow should still split the value at bit 16.